The UI tests repeat the same small helpers in each test class. The home page tests and the licence tests each carry their own way of clicking a button by its caption, and the two versions differ: one trims the button text before comparing and the other does not. The check for whether a titled modal is showing is written once as a helper in the home tests and inline in the licence tests. I want one shared way to click a button by its text and read a modal's classes, used the same way by every test class, so behaviour stays consistent and new tests stay short.

Today `HomeTests` has a private `Click(string)` bound to its `_home` field. It finds the first `button` whose trimmed `TextContent` equals the text and awaits `ClickAsync` with a fresh `MouseEventArgs`. It also has a private `Modal(string)` that returns the `ClassName` of the first `.modal` whose text contains the title. `LicenceTests` has a static `Click(layout, text)` that compares `TextContent` exactly, without trimming. It also finds the "Mail Sent Successfully" modal inline with the same `FindAll(".modal").First(...)` chain. So each lookup exists twice, in slightly different forms.

The cause is that each class grew its own helper beside its own rendered component. One class holds an `IRenderedComponent<Home>`-style field and the other renders a `MainLayout` per test, so neither helper could easily be reused by the other. What fits both is an extension on bUnit's `IRenderedComponent<T>`, constrained with `where T : IComponent` as that interface requires. Each test can then write `_home.Click("Next")` or `layout.Click("Get licence")` without caring which component it rendered. `TestHost` is already a static class that every test uses and that holds shared process-wide state, so it is the natural home. Adding a new static helper class was the other choice, but it would only scatter things further. `TestHost` needs `using` directives for `Bunit`, `Microsoft.AspNetCore.Components` and `Microsoft.AspNetCore.Components.Web`. `LicenceTests` can then drop its own `Web` import, since it no longer builds `MouseEventArgs` itself. Its `Enter` helper still uses `ChangeEventArgs` from `Microsoft.AspNetCore.Components`, so that import stays.

For the shared click I take the trimming version. Button markup often carries whitespace around the caption, and the home tests already depend on that. The licence tests lose their exact comparison, which only changes behaviour for a caption with surrounding whitespace. That case would have failed before, so it only widens what matches. One thing to keep in mind is that `First` matches the first button with that text. A page that shows two buttons with the same caption, such as "Back" in different panels, resolves to document order, exactly as both helpers do now.

The modal helper keeps the null-forgiving `ClassName!`. The assertions use it as a string, with "show d-block" when the modal is open and no "show" when it is closed. I document that on the helper so the meaning is clear without reading the markup. `LicenceTests` keeps its own `ActivationModal(layout)` helper. That probably overlaps with the shared modal lookup, but I leave it alone and it still needs a look later.

Every call site changes mechanically. In `ImportAsync`, the preset/generate helper, the editor test, the encoding test and the exit-dialog test, `Click(...)` becomes `_home.Click(...)` and `Modal(...)` becomes `_home.Modal(...)`. In the licence tests `Click(layout, ...)` becomes `layout.Click(...)`. The private helpers in both classes go away so nothing shadows the extension or is left unused.

No new test is needed, because this is a refactor of test code. The existing tests themselves pin it down. The licence form flows still reach the same validation errors after each click. The "Mail Sent Successfully" modal still has no "show". The success and exit modals in the home tests still switch between "show d-block" and hidden. All of this must pass unchanged, which shows both the trimmed match and the modal lookup behave as before.